When the delta-check view of toxicology results is turned on, the grid shows only the rows with no delta check text. The rows that do have delta text are hidden, and those are the ones a reviewer needs to see. The view should show those rows and hide the ones without delta text.

The code builds a filter on DeltaCheckText, using an OperandProperty taken from the expression path. It compares that property to string.Empty with BinaryOperatorType.Equal. Next it unchecks IncludeOrdersCheck and calls ResultData.ApplyColumnFilter with the filter. With Equal, the only rows that survive are the ones with nothing to review, so the view is backwards. The comment says the same thing as the code, which is probably why nobody noticed. The fix is to change the operator to NotEqual and rewrite the comment so it says rows with non-empty text are kept.

I want to keep the column-filter approach rather than rebuild the data source. Changing the operator is the smallest correction.

One edge case: a null DeltaCheckText may not compare the way an empty string does. With NotEqual against empty, nulls might still get through. I need to check how the grid evaluates that, and whether it also needs an IsNull test. A test should load a mix of empty, null and populated delta text, turn on the view, and confirm that only the populated rows remain and that include-orders is unchecked.